The test suite builds a SignalR client for the "messaging" hub in three places, each time repeating the same builder setup against a test server. That duplication makes the tests noisy and easy to drift apart. One shared, consistent way to get an unstarted hub client for any test host is wanted.

Today the Hub.Connect helper, the KiosksTests dashboard test and the DowntimesTests mailing test each build their own HubConnection. Each uses a HubConnectionBuilder pointed at "messaging" relative to the server's BaseAddress, routes HTTP through Server.CreateHandler, and forces LongPolling, presumably because the in-memory test server won't carry websockets. DowntimesTests does this against a separate "mailing" factory rather than the fixture itself. So a shared helper has to take any WebApplicationFactory<Program>, not just the AppFixture instance. I'll put a static method on AppFixture, since the tests probably already import its statics, and return the connection unstarted. Callers register handlers with On, or start waiting with Next, before StartAsync, so starting inside the helper would race those registrations.

Each caller then shrinks to a single call, and its now-unused Http.Connections using moves to the fixture along with the SignalR client import. Behaviour shouldn't change. The existing RefreshDashboard and MyConnectionId tests should still receive their pushes over long polling, and that is what pins this down.